Find and Replace in the program editor goes wrong whenever the replacement text differs in length from the text being searched for. Replace All can match text it has just inserted, for example when "Z-" is replaced with "Z-Z-". When the replacement is shorter, it can skip instances. Typing a different search text and pressing Find also carries on from the previous search's position instead of starting at the top. Each instance should be replaced exactly once, and each new search should start at the top.

After a match is handled, the search window moves on by lengthoffindtext. This happens both in the accumulated lastposition and in startsearch, which is the offset where the next Substring window begins in textBox9's text. After a replacement the text has changed, so the end of the handled match is at findit plus the replacement's length, not the find length. A longer replacement that contains the find text leaves the window inside the new text, where it matches again. A shorter one pushes the window past real instances. I want every advance, in the follow-on branch and the first-hit branch, to use replacestring.Length. The same arithmetic exists in another form with the same structure, so both need the change. Find-only mode goes through the first-hit branch too, so I need to check what replacestring holds there. I am leaving endsearch's formula and its z or replacementlengthdiffer term alone.

The second bug is that searchhits only resets on a menu choice. So in the Find handler and the Replace handler, I clear searchhits when findtextBox.Text differs from the stored findtext, before findtext is overwritten. Tests should pin down several things. "Z-" replaced by "Z-Z-" reports 4 instances and equals string.Replace. "1.0" replaced by "1" gives "G01X1Z1\r\nG01 X1 Z1\r\n". Changing the find text after a Find selects the first instance of the new text.